When a compound has an ISTD, the highest-level concentration estimate comes out wrong. For Atrazine in the test batch it reads 0.6 where it should read 6.0. The ISTD sits at the same concentration in every sample, so the reference concentration should not be scaled by it. Please fix the estimate.

Right now, when a matching ISTD level exists with the same LevelID, I divide both reference values by the ISTD level's values. refArea becomes LevelResponse over the ISTD response, and refConc becomes LevelConcentration over the ISTD concentration. The response ratio part is correct, because the sample's response is also taken relative to its ISTD. Dividing the concentration is wrong. The ISTD is spiked at the same amount in every sample, so the calibration concentration is already on the same scale as the result we want. Scaling it by the ISTD concentration shrinks the estimate by that factor. In the Atrazine case, a sample ratio of 300/500 against 400/1000 at concentration 4 should give 6.0. The current code uses 4/10 as the concentration, so it gives 0.6.

The fix is to keep the division of refArea and drop the division of refConc. I also need to reword the comment so it says only the response becomes a ratio. The test expectation and its comment for Atrazine change to 6.0. The Simazine case has no ISTD and should stay as it is. AboveCurve for Atrazine remains true.